A brand-new users database is not recognised as already set up, so it can be seeded again when it is reopened, leaving extra logins and users for the built-in providers. A fresh database should be seeded exactly once, with one login and one matching user for each built-in provider, and every later open should leave that data unchanged.

When the users connection is first opened, the seeding code upserts records for the built-in providers into `_userDbHandle`. It never records that seeding has happened, so a later open probably sees no revision and seeds again. I'll have it write a document with `Revision` set to `CurrentVersionId` into the `__ursrevision` collection once seeding finishes. I prefer this to guessing "already seeded" from whether logins exist. A version marker also leaves room to reseed deliberately when the version changes, and the existing open path probably reads it already, which still needs a look. Separately, I'm changing provider icon and letterhead fetching to use a `FileDownloader` instead of enqueuing `Transfer` records. That probably keeps seeding from writing queue entries as a side effect, but I still need to check that.

The test sets `XPlatUtils.AuthProvider` to an unreachable local address so any network work fails fast, and it resets it to an empty string in a `finally` block. It opens the users connection, calls `Reopen()` to prove a second open doesn't reseed, and then checks three things. The logins are exactly `DRATAREN_PROVIDERID` followed by `DRATAREN_PROD_PROVIDERID`, in that order. `AppUser.UserCount()` is 2. Every user's `LoginId` and `ProviderId` match a stored login.